The receiver's main form is cluttered with noise that makes it harder to read and maintain. Method groups passed to Task.Run carry explicit casts to Action. Several background calls first copy fields or values into throwaway locals. The show-panel event is created with an out flag that nothing reads. None of this affects behaviour, but it hides what each call actually does. I want the code written in the plain modern C# form, with the background work, heartbeat, offline pull, confirmations and bind replies all behaving exactly as they do now.

At present, startup calls Task.Run((Action)Bootstrap) and copies cfg.ServerUrl into a local serverUrl before passing it to AutoUpdater.Loop. The heartbeat timer casts _api.Heartbeat to Action. StartShowSignalListener declares bool created and passes it as an out argument to the EventWaitHandle constructor, but never reads it. PullOffline, ReportDone and CheckPendingBinds each copy _api into a local api before entering the lambda. ReportDone also copies msg.id into id. The bind loop copies b.request_id into rid. The PopupForm constructor receives an anonymous method wrapped in an explicit Action<string> cast.

The casts are the usual workaround for older compilers. Those compilers treat a void method group as ambiguous between Task.Run's Action and Func<Task> overloads. Newer overload resolution drops the candidate whose return type doesn't fit, so Task.Run(Bootstrap) and Task.Run(_api.Heartbeat) bind to the Action overload. The cast to Action compiled, so both methods return void. Before removing the casts, I need to check that the project's language version supports this. The PopupForm cast is a separate case. The anonymous method should convert to the constructor's delegate parameter. I still need to confirm PopupForm has no overload that would make the bare delegate ambiguous.

The local copies are the part that could change meaning, because a lambda that reads _api directly sees the field's value when it runs, not when it was created. That only matters if _api is reassigned after construction. I need to confirm it isn't, and it is probably set once. The same applies to reading msg.id inside the ReportDone lambda. msg is the DTO being shown, and nothing probably changes its id after it is received. cfg.ServerUrl is now read when the lambda runs rather than before Task.Run is called. AutoUpdater.Loop still receives it almost at once, so the only risk is a change to cfg in that short gap, which I don't expect.

The local copy of _lastId in PullOffline is different and must stay. The comment says the pull asks for messages after the highest id already played. Capturing last before Task.Run fixes the value at the moment of the tick, so I keep it. The bind loop captures b in two lambdas, one for approve and one for reject. Since C# 5 a foreach variable is a fresh variable on each iteration. Reading b.request_id inside the lambda therefore still sends the right id for each request, even when several dialogs are answered in a row and the replies run later.

The created flag is simply unused. Switching to the three-argument EventWaitHandle constructor opens or creates the same named auto-reset event. The try block around it and the waiting thread stay as they are. Nothing outside this file should need to change, since all these edits are internal to the form's methods.

Since behaviour should be identical, the main check is that the project still builds at its configured language version with no ambiguity errors. Beyond that, a test or manual run should confirm several things. The heartbeat still fires on its 60-second timer. An offline pull still asks for messages after the last id that was current when the tick fired. Confirm reports the id of the message that was actually shown. With two or more pending binds answered differently, each BindReply goes out with its own request_id and the matching approve or reject. Signalling the named show event from another process should still open the panel once per Set.